When a burning-damage buff, or the fixed-damage buff that shares its damage path, ends or is revoked, the unit takes another hit of HP damage instead of nothing. Also, a shell whose first buffed setting has already been cached gets no cached base value for its other settings, and the cached values can drift. Revoking a buff should never deal damage, and every buffed setting of a shell should scale from a stable original value.

In the burning-damage case and in the fixed-Clamper case (the one that ignores the buff's own value and uses -2, -2, -2), I compute a delta through Calculate with the revoke flag and then always pass it to ChangeHP. Damage is a one-shot HP change, not a lasting setting. So when the buff is revoked, calling ChangeHP applies the delta again, and with the revoke flag it may even be applied in reverse. I'll keep the Calculate call so any bookkeeping inside it still runs, and skip ChangeHP when revoke is true. A test should apply and then revoke each buff and check that HP changes only on apply.

The shell cache has a separate bug. The per-setting entry is added only in the same branch that creates the shell's dictionary. A second setting on an already cached shell then finds no key when the multiplication indexes it, and probably throws. I'll split the checks: create the dictionary if it is missing, then add the setting if it is missing. I'll also store origParam.Clone(), because Clamper is probably a reference type, and later changes to origParam would otherwise quietly change the cached base. A test should buff two settings on one shell and change the original afterwards.